The schedule screen has two problems. When the employee list finishes loading, it crashes if any scheduled event has no driver assigned. And each time the same run is selected again, its events report a single property change several times, which can send duplicate updates. Events without a driver should simply be left without one, and every selection should produce exactly one update per change.

In getEmployeeProxy_GetEmployeesQuickCompleted I loop over every run's events. For each one I call DriverEmployeeId.Value to look it up in EmployeeDict. DriverEmployeeId is nullable, so an event with no driver throws before ContainsKey is ever reached. The fix is to check HasValue first and combine it with the existing ContainsKey test using a short-circuit AND. Events without a driver then fall through exactly like events whose id isn't in the dictionary: Driver is not assigned and the loop continues. I considered filtering the events up front, but that adds structure for no gain; the guard is enough. I'll also update the method's summary, since it currently documents the throw.

In the run-selection code, I subscribe schEvent_PropertyChanged to every event's PropertyChanged and never unsubscribe. Selecting the same run again stacks another handler each time. Unsubscribing immediately before subscribing is harmless when nothing is attached, and it guarantees exactly one handler. It also avoids tracking which runs have already been wired. Events of a previously selected run that is now deselected probably still keep their handler; that is worth a separate look. Tests should cover loading a schedule that contains a driverless event without an exception, and selecting a run twice, then changing an event property, with exactly one handler invocation.